Several game components misbehave, and the tests currently pin down the wrong behaviour. A character hit down to exactly zero health stays alive. Characters never actually move, because each step proposes no offset. A vertical health bar shows the wrong fill whenever its maximum is not 1. Hit-testing against another game visual ignores where that visual has been moved to. A pooled ship recycled through its base type does not start entering again. These should all behave as expected, and the tests should check the correct behaviour.

Right now `Character.WeaponHit` only calls `Died` when HP goes below zero, so a hit that leaves exactly zero keeps the character alive. The existing test even asserts this with a 1.0 hit followed by a 0.01 hit. `GetNextPosition` makes four proposals per call, but each one adds an empty `Point`, so the position changes only if a `CanCharacterMove` handler edits it. The vertical bar computes its top as Height*(1-value)/MaxValue, which is right only when MaxValue is 1. `GameVisual.HitTest` on an element takes the size from the canvas properties, but for game visuals it never takes the position from the translate transform. The ship declares `public void Recycle()`, which hides the base method instead of overriding it, so a pool calling through `GameVisual` skips the ship's reset. The base `Recycle` also leaves `PlayState` and `Wait` as they were.

The fixes are small. The death check becomes `<= 0`. Each proposal becomes a quarter of `dir`, so a refused proposal stops the move part way instead of dropping the whole move. The bar formula becomes Height*(1-value/MaxValue). Hit-testing reads `x`/`y` for game visuals. The ship's method becomes an override, and the base resets play state and wait.

For the tests, I add a small `Walker` subclass to reach `GetNextPosition`. From x=10 a step of (4,0) should give (14,0). With a handler that cancels once X exceeds 12, it should stop at (12,0). The death test becomes two 0.5 hits, alive after the first and dead after the second, with HP clamped to 0. For the bar, MaxValue 100 and Value 50 should put the clip top at 20. The hit test against `Box(5,5,10,10)` probably needs that helper to place a game visual through its transform, which I should check. For the ship, calling `Recycle` through a `GameVisual` cast must leave `IsEntering` true.